The no-connection page subscribes to the static connectivity-changed event and never unsubscribes. It stays referenced after the app switches back to the landing page and keeps reacting to later connectivity changes. Once the page has been left, it should stop listening.

In the constructor, the no-connection page attaches Current_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged, and the existing comment says it never detaches. When connectivity returns and IsConnected is true, the handler replaces Application.Current.MainPage with a new Landing(null). The page is then gone from the UI, but the static plugin still holds the handler. That keeps the page alive. Each later change would run the handler again and could rebuild the landing page even though the user is already elsewhere.

The fix is to detach the handler in the IsConnected branch, before swapping MainPage. That is the exact point where the page is left. I am choosing this over OnDisappearing because the page is dropped by a MainPage swap rather than a pop, and I'm not sure how reliably OnDisappearing fires in that case. If the page is left some other way, the handler would still stay attached, so that path probably needs a look. I'll also correct the constructor comment. A test should raise connectivity-changed twice with the device connected and check that MainPage is replaced only once.